Support and release work on this app is awkward. When a driver reports a problem, the device's database cannot be got out of the phone, so it has to be recovered by hand. Users also have no way to reach the app's store listing from inside the app to update. New installs get a database without the tables that parameter storage and print-document control now need. Every install also records version "1.0", whatever build is running. A fresh database should be complete and carry the real version. Users should be able to send the database by email and open the update page from the app.

Today the static helper class, still spelled shComandos, builds the database in createDatabase. That method creates tables such as UltimoUsuario, UsuarioWeb and GDTareas, then calls InsertarParametrosVersion("1.0") and closes the connection. InsertarParametrosVersion writes parameter 1, "Modo Pruebas", with ValorBooleano true and ValorFecha taken from fechaHoraActual(). Nothing in this class lets the user export the database file, and nothing opens the store page. The only intent handling is RecogerComandosIntent, which logs the extras.

The version problem is simply the literal "1.0". Whatever InsertarParametrosVersion does with its argument, it gets the same value on every build. I want CreateDatabase to take the version as a parameter rather than look it up itself. The class is static and has no Context, and the calling activity can read its own package version. The missing tables are ParametrosWap and Modelo.Impresion.DocumentoControl. Code elsewhere that reads or writes them will fail on a database created without them, so they belong in the same creation block as the other CreateTable calls.

For sending the database I split the work into two steps. The first copies the file from GetRuta() into the public Downloads folder, overwriting any older copy and calling Mkdirs first in case the folder is missing. The second builds an ActionSend intent with an octet-stream type, a subject, and the copied file as ExtraStream, and shows it in a chooser. Attaching a snapshot instead of the live file means the mail client never reads a database the app may be writing at that moment. The copy catches its exceptions, logs them through GenerarError, and returns false, so the caller can skip the email when the copy fails. A missing or locked file is the likely cause. The Activity parameter on the copy step is unused for now, but it keeps the signature in line with the email step. Uri.FromFile is the quickest way to build the attachment. I still need to check the project's target SDK, because newer Android versions may reject file URIs passed in an intent.

Updating opens the market details page for actividad.PackageName. It uses StartActivityForResult with Keys.Constante_Actualizar, so the calling screen can react in OnActivityResult. That constant has to exist in Keys, and whichever activity calls this needs a matching branch in OnActivityResult.

Alongside this I am bringing names into line with C# casing: ShComandos, CreateDatabase, EliminarRegistros, and the ShUtils references. Other code already expects these names; for example the read-only key lookup opens Clases.ShComandos.GetRuta(). Every caller of createDatabase and eliminarRegistros must be renamed, and CreateDatabase callers must now pass a version, or the build breaks. The new Android.App using is needed for the Activity parameters.

A test should pin down that startup leaves a database at Documents/ZalsatecWap/ZalsatecWap.db3 and shows the sign-in fields when no user is stored. Beyond that, tests should check four things. After CreateDatabase the two new tables exist. The version handed in is what InsertarParametrosVersion receives, not "1.0". A copy with a missing source returns false instead of throwing. The copied file in Downloads matches the original byte for byte.